The AI fight layer refers to the same concepts under several inconsistent names. A battle unit is `UNITDATA` in the static query facade and the interpreter, but `UnitData` in the fight controller. The parsed fight result is `FIGHT_SCENARIO` in one place and `AIFightScenario` in another. This makes signatures hard to follow and keeps the layers from agreeing on types, especially for `out` parameters. I want one consistent, descriptive name per concept throughout the AI query, controller, interpreter and debug resolver. I also want callers to be able to ask for a character's weapon count without spelling out the tank flag.

AIFightQuery is a thin static facade. Nearly every method forwards to `m_fightCntl`. Some guard against a null controller and return 0, null or false; others, like `Fight`, `Fight_check`, `GetCurUnit` and the HP/SP getters, call straight through. Its signatures take and return `UNITDATA` and `FIGHT_SCENARIO`. Meanwhile the controller works with `UnitData` and `AIFightScenario`, and the interpreter's `GetUnitByEngineIndex` returns `UNITDATA`. The same unit object comes out of `Battle2Info.roundData.units` everywhere, so these are different spellings of one concept. The same goes for the scenario type that the controller builds from the engine log.

I'm settling on `BattleUnit` for the unit and `EngineLogParser` for the scenario. The second name says what the class actually does: it is constructed for the acting unit and then fed the engine log list, as in `Interpret_for_fightcheck(loglist, actioncount)`. I could add a `using` alias per file so the old names keep compiling, but that just preserves the inconsistency and hides it behind more indirection. A real rename across every file that mentions these types is cleaner. It also makes the compiler point at every stale reference.

The `out` parameter is the strict edge. `Fight_check` in the facade passes its `out` argument straight into the controller's `Fight_check`, and C# requires the exact same type for that. The facade and the controller therefore have to change together. The same holds for the return type of `Fight`. Behaviour must not drift. `IsGoingToDie` still returns true only when the goal HP is exactly 0. `IsTankGoingToDie` still returns false when there is no chara or tank data. The null-controller fallbacks stay as they are.

For `GetWeaponCount` I'm giving `bTank` a default of false. Existing three-argument calls keep working unchanged. Character-weapon callers can drop the flag. Since there's a single `GetWeaponCount` overload here, the default introduces no ambiguity.

Other files have to move in step. The controller needs its locals, its `Fight`/`Fight_check` signatures and its `new AIFightScenario(...)` updated. Its `using static AIFightEngine` probably has to be qualified with the `Battle2AI` namespace to resolve. The error log there should use `Debug.LogError`. The interpreter's lookups need the new unit type. The debug-only `AIFightEngine_OLD` builds scenarios by hand, so it also needs the new constructor name. Its builder calls become `AddPlayerAction` and `AddDamage` to match the parser's renamed methods, and the doc comments that name the old methods need updating too. Anything else in the project that still names the old types or methods still needs a look, because the rename only compiles once every reference is gone.

Tests should mostly pin down that nothing changed. `Fight_check` should still hand back a null scenario when interpretation fails. `GetWeaponCount(ud, id)` should equal `GetWeaponCount(ud, id, false)`. The count, skill and select-weapon queries should still return 0 or null when the controller is absent. `IsGoingToDie` should be true only at exactly 0 predicted HP.